When the values of a printed card or table need more than the page width, every column is currently narrowed by the same proportion. A checked purchase order with very long item names therefore also squeezes its short figure columns, such as quantity, price and amount, and those figures print cut or broken. The long columns should give up width first, while the narrow columns keep the full width their values need. This way the figures on such a card stay whole and readable even when an item name is very long.

In Columns, each column has four levels of want: none, need (its widest value), words (its caption's longest word) and wish (its whole caption). t is the last level whose total still fits the width. When not even the needs fit, t stays 0. wants[0] is all zeros, so more becomes width divided by the sum of need, and each column gets need[c] times that ratio. Every column shrinks by the same factor, so a 2-character figure column loses the same share as a 90-character name. Those few lost points are enough to cut "2.5" or "False". The doc comment states this plainly: "the values are narrowed alike".

For the t == 0 case I want a water-filling split instead. I go through the needs in ascending order and give each one its full need while it fits. I stop at the first need where n times the number of columns still unplaced exceeds the width left. That leftover width divided evenly among those columns becomes a cap, most, and each column gets Math.Min(need[c], most). Going in ascending order guarantees that every column above the cap is wider than the cap, so the widths add up to exactly the page width. Because t == 0 means the needs sum to more than width, the loop always reaches the break, and ties cause no trouble. Another option is to treat the figure columns specially, but that needs type knowledge that this method does not have. Ranking by need is simpler and more general. The t > 0 branches stay as they are. The caption wrapping already uses x[c + 1] - x[c], so it follows the new widths. How the values themselves get clipped at the cell width still needs a look. The doc comment has to be updated to describe the new rule.

The test should lengthen two items' names far beyond the page width, check a purchase order, and print it. Then each printed line should contain the item number and its quantity, price, amount and flag as whole words.